The command does not build as it stands. Two pieces of code have nothing behind them. The pass in write_arm_dop that edits the extra bar types filters bars by a type name that it never declares or sets. The code that places straight bars for meshes, columns and plates calls a creation routine that is never defined. I want the command to build, and the extra-bar pass to match the bar type made for each diameter and series. Straight bars should go in along the right axis for each placement code, so the foundation and plate reinforcement comes out complete.

In write_arm_dop the loop walks diameters i and series j, setting rmas from six_, sixs or sixs_ for j = 2, 3 and 4. It then collects every Rebar whose Name contains namerebbb and edits the type of the first match. namerebbb has no declaration in this sub and nothing in the loop gives it a value. With Option Explicit the code does not compile. Even without it, the filter would test against an empty or stale string. The comment says the pass edits the type made for this diameter and series. So I declare namerebbb beside SorF and rmas, and build it in the loop as Format(i, "0") & "-" & rmas. That is the diameter, a dash and the series, which is probably how Execute names the bar types. I still need to check Execute's naming so the Contains test really hits.

The second gap is a straight-bar builder. The mesh and upright-bar paths probably call CreateRebar3 with the same signature as CreateRebar13, reading class fields set beforehand. I write it to take ix, iy, iz and iy1, in mm and shifted by dxgipro and dygipro, and convert them with _foot_to_mm. skod1 picks the axis. Codes 2 and 3 run along X from ix to iy1 at (iy, iz). Codes 1 and 4 run along Y from iy to iy1 at (ix, iz). All others, 5, 6, 7 and 600, stand upright at (ix, iy) from iz to iy1. iy1 serving as the end coordinate on every axis is odd. Still, it keeps a single far-end field for callers, and I'd rather check the call sites than invent a new field.

I use Rebar.CreateFromCurves rather than the CreateFreeForm route the file already uses. Free-form bars take no hooks. They also give no plane normal for SetLayoutAsFixedNumber to spread a set along. CreateFromCurves wants a norm and hook types, so I pick norm per code. A bar along X spreads along Y, and a bar along Y spreads along X. An upright bar spreads along Y for code 6 and along X otherwise. Both ends use hookType, with Left and Right orientation, and the bar style is Standard. The two trailing flags are True so Revit may use an existing shape and make a new one.

On edge cases: if the caller leaves iy1 equal to the start coordinate, Line.CreateBound throws on a zero-length line. I leave that to the callers, as the other builders do, but it is worth a look. An unknown skod1 falls into the upright branch, which suits 7 and 600 but would hide a typo. If no bar name contains the built name, the pass quietly does nothing, which the comment already accepts.

A test should fix the endpoints in mm for one code from each branch, and check the norm for 5, 6, 2 and 1. It should also confirm that after a run the extra-bar pass finds a bar whose name holds the diameter-dash-series string and edits that bar's type.